The RAM-cap option is labelled and reported as 170 MB everywhere users see it ("RAM 170 MB", "RAM170: …"), but the code still calls it Ram250: the profile setting, pane status, worker command and methods. The naming should match the real 170 MB behaviour so it stops misleading maintainers.

Today SessionPane resets Ram250Status from Profile.ExperimentalRam250 when a session stops. The periodic refresh calls ApplyRam250 right after ApplyCpuLimit. The user-facing strings, however, already say RAM170, and the test expects a ceiling of 170 MB per process. The mismatch is purely in identifiers. I'm renaming consistently rather than only relabelling, so that grep and future edits line up: ExperimentalRam250 becomes ExperimentalRam170, Ram250Status becomes Ram170Status, SetRam250 and ApplyRam250 become SetRam170 and ApplyRam170, and the "ram250" worker command becomes "ram170". Behaviour and strings stay as they are.

This has to land together across the pane's partial files, the worker-state and settings DTOs, the main form's menu items, its bulk toggle and batch epoch, and profile copying. Otherwise the build breaks. Worker message kinds and state fields must match on both sides. Profile persistence probably needs a look, because if the property name is serialized, saved profiles with the old key could silently lose the setting. The performance test should send "ram170" and assert that Ram170Status reads the 170 MB ceiling, then becomes empty once the option is turned off.